A method model's local-variable bookkeeping goes out of step in several places. When an implicit 'this' is put at slot 0, the existing variables keep their old Ids and end up colliding with it. Rebuilding or resetting the variable list leaves the key lookup holding stale or missing entries. Hashing is inconsistent with equality. Lookups by key and by Id should always match the actual variable list, and equal methods should hash alike.

At present, when the 'this' variable is created, it is inserted at index 0 of `variables` and registered in `vmap`. The variables already in the list keep their Ids. The comment says 'this' owns index 0, slot 0, and that later auto-assigned ids depend on that position. So the existing entries are now off by one, and one of them probably shares Id 0 with 'this'. The fix is to bump every existing Id by one before the insert. I'd rather shift in place than renumber from scratch, because some Ids may have gaps on purpose.

The list and the map are also kept separately, and they drift apart. The buffer rebuild clears `variables` and refills it from `buffer`, but leaves `vmap` untouched. The parameter rebuild clears `variables` and `parmNames`, adds each parameter with `variables.Add`, and never touches the map. In both places I'll clear `vmap` and repopulate it by Key, so a lookup never returns a variable that is no longer in the list. A single helper that keeps the two in sync would be cleaner long-term. For now I'll do the minimal fix at these sites.

`GetHashCode` hashes `ToString()`, but `Equals` compares the JVM name and descriptor. Those can disagree whenever the rendered string includes modifiers or other details. Hashing `JVMName` and `Descriptor` directly, with null treated as empty, fixes that.

Tests should pin down three things. After 'this' is added, Ids are distinct and 'this' is 0. After each rebuild, `vmap` holds exactly the keys in `variables`. Two methods that are Equal have equal hash codes.